The daily-quest test in the events tests taps the quest ship and checks the quest modal, but the camp may already hold the item the quest asks for. The outcome then depends on the board's contents. The test should always start with none of the requested item in camp.

Today the test asserts that a quest exists and that its id is either "quest_flowers" or "quest_stone". It also asserts that the ship's kala is active. Then it sends "TapAction" to the ship and reads UI.DailyQuestModal. Nothing controls whether objects of the requested kind are already on the board. The modal probably shows a different state when the camp can already meet the request. Since either quest can come up, the starting state is uncertain and the test's later checks can drift.

I'll clear the board of that item instead of branching the assertions per quest. First I look up the requested definition through MatchObjectDefinition.Definitions, keyed by the name of Quests.GetRequestItemPrefab(). Then I call DestroyDrawnObject on every entry in DrawnObject.DrawnObjectLists for that definition. The key may be missing, so I guard for it. I copy the list with ToList before destroying, because destroying probably edits that same list. The test then pins down the modal as it looks when nothing requested is held.